This is a small cleanup of the code in the Google search helper that reads an HTTP response into memory and decodes it with the detected charset. The read loop repeats the buffer size as a bare literal instead of taking it from the buffer. The copied-body array is named htmlByts, which looks like a typo. The goal is code that is easier to read and safer to edit, with no change in behaviour.

Right now the response stream is read into _httpMemoryStream through a 512-byte buffer. The Read call passes the literal 512 as its count, even though that number is already fixed by the buffer's allocation. If someone later resizes _httpMemoryBuffer and forgets to change the loop, the two values drift apart. A larger count than the buffer length would make Read throw. A smaller one would just waste buffer space. I'll pass _httpMemoryBuffer.Length so the buffer's own size drives the loop, and the 512 appears only once. I'm not pulling it out into a named constant, because one source of truth in the allocation is enough here.

The other fix is renaming htmlByts to htmlBytes. The name is used in three places: where the array is declared, in the Read that fills it, and in the GetString call inside the detected-charset branch. All three have to change together or the code won't compile. Because the rename is local, no other code is affected. Output should be byte-for-byte the same, so a test that decodes a response larger than one buffer and compares _s before and after would pin this down.